The floating-window plugin forms, Frm_expand and its sibling form, use opaque local names: a lock object called `obj`, a switch variable `ssType`, and locals like `url1` and `mcsRectangle`. That makes the singleton locking and the guide-window setup harder to read and review. Rename these to say what they hold, consistently across both forms, and leave behaviour unchanged.

Frm_expand lazily creates its singleton with a double-checked `instance == null || instance.IsDisposed` test. It locks on a static readonly field named `obj`, which says nothing about what it guards. In `ChangeContainerUrl`, the local read from `MainForm.WinSetting.SuspensionEvent` is called `ssType`, and in the ShowGuide branch the configured `Host.CefUrlConfigInfo.VideoUrl` is stored in `url1`. The existing comment has to explain that this is the video URL and not the clicked URL. I'll rename them `instanceLock`, `eventType` and `videoUrl`. The ShowGuide branch in Frm_expand already uses `defaultRectangle`. The sibling form has the same pattern with an `obj` lock and an `mcsRectangle` bounds variable, so I'll rename those too and keep both forms aligned.

These are private fields and locals, so nothing outside each class should reference them. A rebuild would confirm that no other use of the old names exists. I'm only renaming. The lock semantics, the centering math with its clamp of `margX` and `margY` at 0, and the `SubCefWindowInfo` fields set all stay the same. No new test is needed beyond the project compiling. An existing check that `ShowGuide` still opens `VideoUrl` with the same bounds would confirm nothing moved.